The report wizard cannot tell where a project-tree node belongs. It needs to know whether a node is the project root, a folder of wizards, a structure object to report on, or plain data below one of these. Structure objects also need to hand their property-grid parameters over in the shape the grid now expects.

Today the tree nodes carry Id, ParentID and ObjectOrder, but nothing that says what role a node plays for the wizard. The base node class is gaining a virtual NodeType that defaults to Data, which fits measurements, inspections and autotests. Structure objects have to override it. I treat the node as Root when IsProject is set, or when ParentID is empty, MStructure.ROOT_DIRECTORY or the empty Guid string. Checking all three forms covers every way a top-level parent might be written. Otherwise the node is a WizardFolder if any of its Childreen is itself a TVDStructureObject, and a Wizard if not. A null Childreen has to count as having no children. Measurements hanging below a structure object must not turn it into a folder.

ParameterCollection also changes type, from PropertyParameterCollection to SelectedObject. That is probably because the old SaveToXML helpers are going away elsewhere, and every place that reads or assigns it still needs a look. Tests should pin down the root cases, including the empty-Guid parent, folder versus wizard for mixed children, and a node with no children.